Private fields in the StruWalker code use the underscore prefix (_attributes, _entities, _configurations and so on). The rest of the codebase names private fields with an "m" prefix. This makes the classes read inconsistently and trips up anyone following the project's naming rules. The private fields in ModelObject, StruWalkerModel, SimilarEntityConfiguration and SimilarEntitiesForm should follow the project convention. Public members and behaviour must not change.

ModelObject keeps its per-object attribute values in a private readonly AttributeValueCollection named _attributes. The Attributes property, both GetAttribute overloads, the attribute setter and RemoveAttribute all read that field. The same underscore style appears in StruWalkerModel (including the nested class holding a Solid), SimilarEntityConfiguration and SimilarEntitiesForm. I want to rename this one field to mAttributes, to match the m-prefix convention used elsewhere. It is private, so nothing outside the class can bind to it. Attributes, GetAttribute, RemoveAttribute and the TryGet and indexer calls keep the same meaning.

One point needs care because the class is marked [Serializable]. Binary serialization records private field names, so any ModelObject data already persisted that way would no longer map _attributes to the renamed field. I still need to check whether models are stored through BinaryFormatter or a similar serializer. If they are, old files need a migration step or a serialization surrogate. I will rename the related files' fields in the same pass so the style stays uniform. A test should round-trip an object through whatever persistence path exists and confirm its attribute values survive. After that, a normal build and the existing tests should be enough.